The treasure chest dialog shows one more release slot unlocked than the player is allowed. With a release slot max of 1, both the first and second slots appear usable. The number of unlocked slots should match ReleaseSlotMaxCount exactly, so players cannot release more chests than permitted.

InitReleaseSlots always walks three entries of m_ReleaseSlots and passes each slot an unlocked flag computed as i <= TreasureChestManager.ReleaseSlotMaxCount. Because indices start at zero, that is an off-by-one. A max of 1 unlocks indices 0 and 1, and a max of 2 unlocks all three. The comment above the loop even describes that behaviour, so it documents the bug rather than the intent. The fix is to make the bound strict, i < ReleaseSlotMaxCount, so that the count of unlocked slots equals the max. I also need to update the comment to say a max of 1 unlocks only index 0.

With the strict bound, a max of 0 now locks every slot, and a max of 3 or more unlocks all three. The loop still assumes m_ReleaseSlots has at least three entries, and that does not change. Other places that compare a slot index against ReleaseSlotMaxCount probably deserve a look for the same <= pattern. A test should pin down that for maxes 0, 1, 2 and 3, exactly min(max, 3) slots are initialised as unlocked, namely the lowest indices.